A right-click on the owner-drawn list box selects the row without firing SelectedIndexChanged, as intended, but after that later left-clicks no longer raise the event either. Left-clicks should keep notifying as before. The control should also be usable from other assemblies.

Today WndProc turns a right-button-down message (0x0204) into a left-button-down (0x201) so the row under the cursor gets selected. It sets IsChangeMessage so OnSelectedIndexChanged stays quiet for that selection. The flag is never cleared, though. Once a right-click happens, every later selection is treated as a silent one. The rewritten message also keeps the right-button bit in WParam, so base.WndProc gets a left-down whose key state names the right button. I'll clear that bit and set the left-button bit instead.

I could reset the flag inside OnSelectedIndexChanged, but a right-click on a row that is already selected probably never reaches that handler, and then the flag would stay set. Clearing it right after base.WndProc returns covers both cases. The class also has to become public so a test project and an example app can create it. A test should check four things: a left-click raises the event, a right-click changes the selection without raising it, the next left-click raises it again, and turning CanInvokeSelecetChanged off suppresses it.